Model IDs are referenced through several parallel enums: EModelId, ModuleEnum and ModelList. DemoController still uses EModelId for its own model ID and for the ten models it depends on. It should use the single consolidated model-ID enum the rest of the code is moving to, so that IDs resolve consistently.

DemoController's ModelId returns the int of EModelId.DemoModel. Its OtherModelId builds an array from EModelId values for the user, scene, bag, hero, instance, system, battle, rank-match, castle and guide models. Other classes ask for the same models through ModuleEnum or ModelList instead. MainViewController, for example, lists ModuleEnum.DemoModel. Three enums describing one set of models can drift apart, and then a controller could receive the wrong model. I'm switching this controller to EnumModel.Id, which the other controllers and panels are also adopting. I'm not keeping EModelId as an alias, because the goal is one source.

The order of OtherModelId has to stay exactly as it is. InjectOtherModels probably casts by index, the way MainViewController uses modelsI[11] and modelsI[12]. So each entry maps one to one: user, scene, bag, hero, instance, system, battle, rankMatch, castle, guide, with demo as this controller's own ID. I still need to check that EnumModel.Id defines all of these members and that DemoModel registers under the same demo ID. A test should confirm that DemoController receives the expected model types at each index.